The test host has no way to exercise the login dialog's sign-in. Today nobody can check, end to end, that a wrong password is refused, that a correct one signs the add-in in, and that the account it keeps signs in by itself with its refresh token at the next start. That first-run sign-in path needs an end-to-end test.

The host tests drive the add-in through RunHost with scripted commands and check its output and the fake _backend. No command reaches the login dialog's sign-in yet. I want a "signin <password>" command that submits the dialog for a fixed account, probably alice@example.com. On failure it should print "signin: alice@example.com is refused: " followed by the exception type. On success it should print "(the login dialog's result: ...)". The command, the fake backend's password check and its Sessions list probably still need writing in the host and backend, so I'll check those.

The test runs "signin wrong" first, which should throw AuthenticationException and create no session. Then it runs "signin secret", after which exactly one session must exist. I record that session's access token. A second RunHost with "wait 3000" lets the stored account sign in with its token. The test pins that the log names the account's Uuid, that the same single session remains rather than a new one, and that its access token changed. Both runs must start and stop cleanly.